When a signal handler unregisters itself while its slot fires, the handler registered right after it is silently skipped for that fire. Every handler still registered at its turn should run, so self-removing listeners do not break the ones behind them.

Today `SignalSlot`'s `Fire` walks `m_objectHandlerList` by index, and `i--` only follows its own one-shot and null-entry removals. If a handler calls `Unregister` on itself mid-fire, the list shifts under the loop and the next entry is never reached. The slot is being changed to loop over a copy of the list. It skips any entry that is no longer in the live list, so a handler removed before its turn is not called. Removals then go by entry instead of index.

This test needs to pin that down. I register a handler `d` on `OnPlayerChange` that logs and then unregisters itself, and I register `c` after it, both with `false` as the third argument. The first fire must log both `d5` and `c5`, which shows `c` is not skipped. A second fire must log only `c6`, which shows `d`'s self-removal lasted. I append these to the existing expected sequence in the same test.